The friend-follow confirmation handler is hard to read because its local strings have meaningless names: text, text2, text3 and text4. A reader has to trace each one to learn which holds the localized zone name and which holds the formatted confirmation message. The party-leader branch and the friend branch build the same popup text, but the names differ between them, which hides that parallel. The strings should have names that say what they hold, with no change to what the popup shows or to how it behaves. This makes later fixes to this handler less error-prone.

The handler builds the "UserList_FriendFollowConfirm_Message" popup text in two places. In the party-leader path it starts a string as empty. If value.World is not null, it fills that string from the world flyweight's WorldName through Language.Static.Instance.GetMessage. It then formats the message with the selected character name as {0} and that string as {1}, and passes the result to FriendFollowConfirm.TextMessage.SetText. The friend path does the same thing. It starts with an empty string, fills it from pair's flyweight when WorldIndex is not 0 and a world entry exists, then formats and sets the text. Today these locals are called text and text2 in one path and text3 and text4 in the other. The comments already describe them as the zone name and the confirmation message, so the names are the only thing getting in the way.

I will rename the zone string to worldName and the formatted string to confirmConfirm… no, to confirmMessage, and use those same two names in both branches. The two branches sit in separate scopes, the if block and the else block, so reusing the names does not cause a redeclaration conflict. I still need to check that no outer local already uses worldName or confirmMessage, because that would shadow it and fail to compile. I am not going to merge the two paths into a shared helper. That could be cleaner, but it would change structure and risk changing behaviour. The aim here is readability only.

The edge cases have to keep working exactly as now. When World is null, the zone part stays an empty string and the popup still opens with a blank place, as the existing comment says. The cast of pair with as is left alone, and so is the unchecked flyweight dereference. The format arguments stay in the same order, name then zone. The message keys stay the same. So do the SelectUserData copies of CharNo, Handle and CharName. The system tutorial code that builds fake friend data gets the same kind of cleanup: num and num2 become fieldsPerUser and userCount. Its arithmetic and its length check do not change.

Because this is a pure rename, the test is that the project compiles and the popup text is identical. Opening friend follow on a party leader with a known world should show the name and the zone. A leader with a null World should show the name with an empty zone. A friend whose WorldIndex is 0 should still send the user back to the follow list rather than show the confirm popup.